When a user browses and picks an account for the payment Account Code field in the Xero action, the field is filled with the account's ID instead of its code. The Account Code field should receive the account's code so the payment references the account correctly.

The browse handler serves both PAYMENT_FIELD_PREFIX + PaymentFieldNames.AccountCode and PAYMENT_FIELD_PREFIX + PaymentFieldNames.AccountId through one shared case. It lists the accounts that are bank accounts or allow payments. Whichever field is browsed, it writes account.AccountID.Value.ToString() into field_value. The comment even says so on purpose. This is wrong for the Account Code field, because anything that reads that value as a code gets a GUID instead.

I'll keep the shared case, since the filtering and selection logic is the same for both fields, and choose the value by checking field_name. The code field gets account.Code and the ID field keeps the brace-less GUID. I'm not splitting the case because that would duplicate the filtering. The comment above the cases needs rewording to match. account.Code might be null or empty for some accounts, so that is worth checking. A test should browse each field, pick the same account, and assert that one field gets the code and the other gets the GUID.